The lookup methods in the school data-access class, and the similar building, service and class repositories, take their identifier through a parameter named `toInt32`. The name reads like a conversion call and not like an ID, and the XML docs repeat it. The parameter should have a clear name so call sites, IntelliSense and docs are easy to read.

Right now `FindById(int toInt32)` in the school model class takes the school identifier, documents it with `<param name="toInt32">`, and assigns it to the `@id` MySQL parameter of the lookup query. The name is unclear. It probably reflects how callers convert input, not what the value means. The same name shows up in `FindById` on Building, Service and Classe, and in `FindAllByBuilding`. I'm renaming all of them to `id` in one pass so the repositories stay consistent and no single class is left with the odd name.

Renaming a positional parameter doesn't change behaviour. The query text, the `@id` binding and its Int32 type all stay as they are. The rename only matters to callers that pass the argument by name (`toInt32:`), and I still need to search the project for those. The `<param>` doc tag has to change together with the signature, or the compiler will warn about a mismatched param name. No new test is needed. The existing lookups should still return the same school for a given id.